The service-status lookup always asks the service manager about the YOUVI Configuration Service, whatever service name the caller passes in. So checking any other service reports the Configuration Service's state. The lookup should query the service the caller actually asked for.

Right now the method logs the requested serviceName, but it builds the relative URL from cfgServiceModel.ServiceName. That is always "YOUVI - Configuration Service", so every call hits the same endpoint. The existing comment even says serviceName only names the fallback model. As a result, a caller asking about another service gets back the Configuration Service's status, tagged with the wrong identity. The fix is to append serviceName itself to "api/v2/service-manager/services/". I'll also reword the comment so it says the request targets the requested service.

I'm leaving cfgServiceModel in place for now. The log message that still says "Checking if YOUVI Configuration Service is running" is now misleading for other names and probably deserves a follow-up. Service names with spaces go straight into the URL path, so I still need to check whether http.Get escapes them. A test should check that the request URL contains the passed name. It should also check that the failure path still returns IsRunning false for that same name.